After a configuration load fails, either because the file is too new or because loading throws, later configuration edits no longer raise the dirty notification. This leaves the system unaware of unsaved changes. A failed load should not stop dirty tracking for later edits.

Inside the load routine, under syncRoot, loading is set to true so that OnConfigurationDirty is suppressed while values are being populated. The comment says it plainly: loading is reset only on success. Two paths leave by throwing. One is the "Configuration file too new" branch, which submits ConfigurationFileTooNewError and then throws SystemConfigurationException. The other is the catch block, which submits LoadConfigFailed and rethrows e. Neither path clears the flag, so after a failed load every later edit is silently treated as happening during a load.

A try/finally around the whole body would be tidier. I'm resetting the flag right before each existing throw instead, because that keeps the change local and matches how the success path clears it. The downside is that any other exit not covered by these branches would still leak, so I should check the body for other throws. I'll also update the comment. A test should force each failure path, then edit the configuration and assert that the dirty event fires.